Several helper methods in the LansaLix.Ares gameplay and engine code use placeholder local names like num, num2, item, flag, type and dictionary. These names hide what each value means, which makes the code harder to read and review. Give these locals descriptive names while keeping behaviour exactly as it is.

In CharacterClassTypeHelper, the static constructor walks valuesCache and adds every value that is neither 0 nor NoSelection to allCharacterClasses. The loop variable is called item. The bit-flag method computes 1 shifted left by the class value minus one into num. It then casts that to ushort as num2, asserts the two are equal, and returns num2. Nothing is wrong with the logic. The trouble is that num and num2 say nothing about the int flag versus its truncated short form, and the assert comparing them only makes sense once you know that. I'll rename them to bitFlag and shortBitFlag, and the loop variable to entry.

The same cleanup applies to related helpers: the location index, slot counts, type validation, the item-data component map, the hash, the in-use count and the creation counter. I'm only renaming, so expressions, operator precedence (the shift still binds after the subtraction), assert messages and return values stay as they are. Existing tests should pass unchanged. If any assert prints a variable through interpolation, that text still shows the same value.